The code that builds the compressed mail body copies the message text into a redundant local variable, re-checking a condition that is already guaranteed. It should just use the original text directly, so the block is easier to read and maintain without changing behaviour.

Inside the block guarded by txt != null and a non-empty txt.Text, the code assigns temp1 using a second ternary that re-tests txt for null and for a text length above zero. Both checks are always true at that point, so temp1 always equals txt.Text. Nothing in the lines I can see reads or changes txt.Text between that assignment and the point where temp1 is appended to newBody. The F#To and F#Sub header lines are built in between. So I can drop the variable and append txt.Text directly.

The output is unchanged. newBody still gets the header prefixes followed by the original text before the GCompressString call overwrites txt.Text. A check that the compressed body for a message with extra recipients and a subject comes out the same as before would pin this down. I leave the rest of the method alone, including the compression call after the block, which dereferences txt outside the null guard.